The missions reveal popup does not build because its analytics calls depend on things the class cannot reach. It uses `this.analytics`, which the class never defines, along with `Navigator.GetNavigationOriginName()` and `_campaignSelection.Config.Title`. The reveal-button presses ("digital_outfits", "discover_now") and the opening of the outfits overlay sheet need to be tracked again. Each event should record where the user came from and which campaign was shown.

Today `OnOutfitsPress` and the discover-now handler log their events through `this.analytics.CurrentAnalytics`, but the class has no `analytics` member. The origin comes from `Navigator.GetNavigationOriginName()`, and the sheet title comes from `_campaignSelection.Config.Title`. These sources probably do not resolve any more, so the file fails to compile and no events go out. I will add a private expression-bodied `analytics` property that returns `MissionsAnalytics.Instance`. That keeps every existing `this.analytics.CurrentAnalytics...` call site as it is. The alternative was injecting an analytics object through the constructor, which would mean touching whoever creates the popup. The origin will come from `NavigationManager.NavData.origin`, which exposes it as a plain string property.

For the title I will use `_campaignSelection.Current?.Name`. The null-conditional matters because no campaign may be selected, and in that case `OpenOverlaySheet` gets null instead of throwing. `origin` can also be null if nothing has set it, and `ClickRevealButton` would then track a null origin. A test should press both buttons and check that the "missions_click_reveal_button" event carries the right button name and origin. It should also check that opening outfits with no current campaign tracks a null title rather than crashing.